The insert trigger on OPZ_OpisyZdefiniowane re-inserts each row it processes by looking it up in INSERTED by OPZ_ID. When one multi-row insert contains two rows with the same OPZ_ID, or several rows whose ID is null or 0, each fetch matches all of them. Those rows end up written more than once and the result is wrong. Every inserted row should be handled exactly once, under its own ID, whatever the IDs look like. The existing validation and head-office behaviour must stay as it is, and the comment describing the trigger should say how rows are now matched.

Right now the trigger opens a cursor over OPZ_ID from INSERTED. For each fetched @id it pulls the row's columns back out of INSERTED with WHERE ISNULL(OPZ_ID, 0) = ISNULL(@id, 0). The ID is the only key used for the lookup. So duplicate IDs in one statement, or a mix of nulls and zeros, make one fetch return several rows, and those same rows come back again on the next fetch. The comment above _Text already admits this. The cause is that INSERTED has no per-row identity that the loop can use.

I want to give each inserted row its own number before the loop starts. I can copy INSERTED into a temp table #OPZ_Dodane with ROW_NUMBER() OVER (ORDER BY (SELECT NULL)) as NrWiersza_Dodane. The cursor then reads both the row number and OPZ_ID into @nr_wiersza and @id. The re-read filters on NrWiersza_Dodane = @nr_wiersza. The arbitrary ordering is fine, because all I need is uniqueness inside one statement, not a particular order. @id still carries the row's own ID into the rest of the body, so whatever logic uses @id or @ustalony_id keeps the same input. A temp table created inside a trigger goes away when the trigger ends. I should still check that no other code in this trigger creates a table called #OPZ_Dodane. I also need to confirm that the SELECT * column list cannot clash with the added column name.

The comment should now say that rows are matched by their number in a numbered copy of INSERTED. A test should insert, in one statement, two rows with the same OPZ_ID, plus two rows with null or 0. It should check that each ends up exactly once. A single-row insert should behave as before, and a failing validation should still roll back the whole statement.